The conductivity "Selection — Measurement parameter" data object for measuring channel 01 should be dropped from the LanteTix device model. Other data objects across the model are being pruned the same way, so this one should no longer be exposed or read.

Today meas_cond01_cond_meas_param is a public EDDEnumerated8DataObject bound to PROFIBUS slot 9, index 134, with the structured flag false and offset 0. It is read-only (readable true, writable false) and depends on "$.Parameters.sensor01.sensor01_active_sensor_type" through meas_cond01_cond_meas_param_global_dep. It also carries a constant label. Similar members are being removed in other classes, such as the ai04 block and the meas_cond04 items, so I remove this declaration together with all its attributes. Hiding it behind an attribute would leave the member in the model, so I am not doing that.

The summary comment above it will be left without a member, so that probably needs tidying. I still need to check whether anything refers to the member by name or by parameter path. That includes the dependency class, any resource entries, and any other entry that shares slot 9, index 134. A test should confirm that the model builds and no longer lists this parameter, and that the neighbouring Conductivity(TC) range entries stay intact.